The call-planning part of the shop controller no longer compiles cleanly alongside the other shop controller files. The class is now split across several source files, and this file's declaration and name references do not fit with the others. Calls that pick the phone-interface implementation by EditionName may resolve against the wrong namespace. I want the controller to build again, with the call-planning page and its two paged JSON tables still served by the edition-specific implementation. Without a build, none of the shop pages can ship.

In this file, ShopController is declared as a plain class deriving from BaseController. At least one other file declares the same class as partial. C# rejects that mix, so every part of ShopController has to carry the partial modifier. The two actions here, the call-planning list and the detail list, get their ICallPlanning through WEBEditionName.WEBEditionNameManger.getPhoneInterfaceVersion(EditionName). They rely on using directives and enclosing-namespace lookup to find WEBEditionName. Once the class parts share one namespace context and pull in directives like WLZX.Shop, that short name can probably bind ambiguously or to the wrong place.

I will mark the class partial and write the manager as global::DBUtility.WEBEditionName.WEBEditionNameManger. The sibling call-planning files that call the same manager get the same treatment. I considered a using alias, but the global:: form is explicit and does not depend on which directives each part carries. It also protects against anything under EVTAVIA shadowing the DBUtility name. I will drop the Model.Log and WLZX.Shop directives because they look unused here. I still need to confirm that no remaining identifier in this file depended on them.

Behaviour should stay as it is. The actions keep the same arguments, still pass total by ref so the client can page over the full row count, and still wrap the table in AjaxTableResult. The checks I care about are these: the project builds with every ShopController part merged, and both JSON endpoints still return one page of rows plus the full total for a known EditionName.